Invoice calculation in this module has two problems. First, when no grouped-person entry matches the tariff's orderer and course, the code throws a null reference exception and the invoice is not produced at all. It should instead treat the booking count as zero and skip the special pricing rule. Second, when the rabatt-card override or the membership booking path resets a tariff to the plain course price, a previously accumulated value still carries into the totals. Both paths must start clean so the invoice amounts come out right.

The code looks up `customer` in `allPersonGroupedPersons` using `FirstOrDefault`, matching on `InvoiceReceiver == Tarif.Besteller` and the course's `repGuid`. It then reads `customer.AnzahlBuchungen` straight away, both for `abweichung` and inside the `ClientConfiguration` filter. When no entry matches, that is a null dereference, and the whole invoice run fails. The fix is to null-propagate: `abweichung` falls back to 0, and `onUsage` becomes null without querying when there is no customer. The code that follows probably already handles a null `onUsage`, since `FirstOrDefault` could always return null there. I still need to check that. I'm not adding a guard that skips the whole block, because the later tariff handling should still run with zero bookings.

The second issue is in the two branches that reset the pricing to the course base price. One is the `RabattCardCourseAbrechnungZumÜberschreiben` match. The other is the branch after `BookingMethods.bookPersonMembership`. Both clear `dataTableRabatte` and reassign `NettoSumme` and `bruttoSumme` from `GesamtPreis` and `getBruttoPreis(null)`, but they leave `uMan` untouched. `uMan` is probably a manual adjustment amount built up earlier. If it stays set, it leaks into the reset totals. Setting it to 0 next to the table clear keeps each reset consistent. I still need to confirm where `uMan` is used afterwards.

Tests should cover three things. A tariff whose orderer has no grouped entry should produce an invoice with no exception and no special rule applied. A rabatt-card override with a nonzero prior `uMan` should yield exactly the course net and gross price. The membership path should be checked the same way.